Moving a column in the column list is refused even when it has no matching ALIAS partner, as long as the list holds any rows. Also, with the single-day option, non-numeric text in the days box crashes the page instead of showing the usual validation error.

In the loop over rws, exists123 is set to true on every pass, whatever the comparison gives. Only the two branches where the selected item and a row differ by the "ALIAS" suffix set lblDateMessage, yet the flag is raised anyway. So for any non-empty rws the later "if (!exists123)" move never runs, and often no message explains why. I want the flag raised only inside those two branches, so it means "this column is tied to an alias and cannot be moved."

For cmbOption index 7, the check calls int.Parse(txtNDays.Text) directly, and the comment admits it assumes numeric text. Blank or letters throw. I'd put a numeric check first and rely on || short-circuiting, so int.Parse runs only on numeric input and bad text takes the same error path as out-of-range values. IsNumeric probably already exists in this class. I still need to confirm it rejects blanks and decimals such as "3.5", since int.Parse would still throw on those. Tests should cover a plain column moving, an ALIAS pair being blocked, and "abc", "", "0", "32" and "15" for days.